When a project is saved and opened again, Divide Volumes by Joint Surfaces no longer treats a tunnel's profile as a tunnel. The node reader gives the profile the role "Geology", so the rock stops being divided around the tunnel after a reload. A tunnel read from a file should still divide the rock into the rock around the tunnel and the rock inside it.

IsTunnelProfile decides whether a node is a tunnel profile by its role being CAD3DGraph.EXCAVATION_ROLE and its CleanEntity being a LinearPath. That holds for a profile made in the session. The reader, though, writes "Geology" as the role of any excavation-role node it reads, so after an open the check fails and the tunnel drops out. The role cannot be relied on to survive a file, but the node's type can. The profile that TunnelProfileAction adds is a PrimitiveGeomNode holding a polyline, so I check node is PrimitiveGeomNode together with CleanEntity being a LinearPath. I considered fixing the reader to keep the role instead, but other code may already depend on what it writes now.

DivideAllOperationNode has the same problem. It picks out excavations by role in getExps and when it gathers _excavations, so both of those should test for ReprofileNode instead. The new check also matches any other primitive node that holds a polyline, and it is probably worth checking whether anything else adds nodes like that. A test should save a rock and a tunnel with its reprofile, read them back with the node reader, and confirm that Divide Volumes still splits the rock into the part around the tunnel and the part inside it.